When an AI unit swaps its best move for a random one, the bark that should announce the change of plans never plays. Also, a unit whose chosen move targets itself gets recorded as its own last attack target, which skews later targeting. Both should behave sensibly.

In AiChooseAction, when the random-move branch fires and RandomMove.Target differs from BestMove.Target, the code sets legendaryInsanity on BestMove, then replaces BestMove with RandomMove. The existing comment already admits the problem: the flag lands on the discarded move, so ChooseAppropriateBark, which runs on the new BestMove, only sees it if both variables point to the same object. Since the branch only runs when the targets differ, that never happens. The fix is to set the flag on RandomMove, the move actually taken. I'd rather do that than move the flag after the reassignment, because it stays inside the targets-differ check and reads more clearly.

Next, AI_LastAttackedTarget is set whenever BestMove.Target is non-null. A self-targeted move such as a heal or buff would then record the unit itself, and the later tripled score for repeat targets would favour targeting itself. I'll add a check that excludes currentUnit. A test should cover both cases: the random swap produces a move with the flag set, and a self-target leaves AI_LastAttackedTarget unchanged.